The tool bob code in the FireworksMania tools namespace is hard to read. It copies fields into pointless locals (chosenBobAmount, chosenBobFrequency, frequency). It declares normalizedSpeedRatio and then reassigns it straight away. The values it writes into local position offsets are named "angles". I want this tidied up so the intent is obvious to anyone maintaining it. In-game bobbing must stay exactly as it is. This is part of a wider naming cleanup across the interaction tools.

Right now the bob update works out the player's velocity from the change in _playerTransform.position over Time.deltaTime. It normalizes that against _maxSpeedOnGround times _sprintSpeedModifier, clamped to 0–1, and lerps _toolBobFactor toward the result using bobSharpness. Then it builds horizontal and vertical sine terms from Time.time and bobFrequency and writes them into _toolBobLocalPosition.x and .y, which are added to _toolMainLocalPosition. Along the way it aliases defaultBobAmount and bobFrequency into chosenBobAmount, chosenBobFrequency and frequency. Nothing ever picks a different value for them, so they are dead indirection. normalizedSpeedRatio is set to 0 and then overwritten. The results are called bobHorizontalAngle and bobVerticalAngle even though they end up as position offsets, not rotations.

I'll use defaultBobAmount and bobFrequency directly. I'll declare normalizedSpeedRatio in a single statement and rename the two results to bobHorizontalOffset and bobVerticalOffset. I'm leaving the branching that the "chosen" names hint at, something like a separate aiming bob amount, out of scope. Adding it now would change behaviour, and this is meant to be a pure refactor. Every expression keeps its form: the same sine terms, the 2x frequency and 0.5 scale-and-shift on the vertical term, and Mathf.Abs on y. The output should therefore match exactly. A useful test drives the component with fixed positions and times and checks that transform.localPosition matches values recorded before the refactor, including at zero velocity and at sprint speed. The other files in this cleanup only rename things as well. The serialized names, defaultBobAmount and bobFrequency, are untouched, so inspector data is unaffected.